When a result is entered or overridden in this view, the outer specification limits grade it differently from CalculateProcessStatus. Today a value that passes the inner limits drops to 15 once it is also inside the outer band, so a good override does not show as passed. A value outside the outer band keeps its inner result instead of being marked 15. The grading here should match CalculateProcessStatus and the matching check in the other view, so the colour shown while editing agrees with what is saved and reloaded.

After the inner-limit grading, the code refines ProcessStatus against the outer limits in three branches: both outer limits set, only the minimum set, or only the maximum set. A limit counts as set when it is not 0. In each branch, when the override lies inside the outer band, anything other than an inner pass becomes 5 and an inner pass (20) is rewritten to 15. When the override lies outside the outer band, nothing happens. The existing comment admits this, with its example of 7 going from 20 to 15 and 13 staying 5.

This is the wrong way round. CalculateProcessStatus keeps a 20 inside the outer band and marks anything outside the outer band as 15. So one value can be coloured one way while it is being edited and another way once it is saved. The fix keeps the inner "not 20 becomes 5" step inside the outer band. It moves the 15 assignment from the else of that inner test to the else of the outer range test. A 20 then stays 20, and any override outside the band becomes 15. I will not invert the inner condition or rework the whole block, because the smallest reshaping keeps the three branches parallel and easy to compare with CalculateProcessStatus. All three branches need the same change, since a sample may have only one outer limit. I will also rewrite the comment and its example: 7 stays 20, 11 goes to 5, and 13 goes from 5 to 15.

The same wrong nesting is present in the other view's copy of this check. That copy needs the identical correction, or the two screens will still disagree.

Tests should show that an override inside the specification limits is coloured as passed right after it is entered, before saving, and still after save and reload. One case should make a stored result of 0 overridable, so the inner-pass path is exercised. The existing weight test should assert the passed colour both before the save and after it.